The Metadata partial class carries dead and doubled members: some fields, such as MinimumDBVersion_internal and DATA_DUMMY, are declared in more than one part, and others are never used. TaskSwSun can only be written, never read back. The class should be trimmed to members that actually serve a purpose, so it builds cleanly and is easier to follow.

TaskSwSun is a WriteOnly property. When IsMetadataWritable is set, it stores the flag in ConnectorTasks_internal(TaskCode), makes sure the task subkey exists, and writes a DWord under "Tasks\" plus TASK_UNIQUE_KEY. Nothing in the class can read that flag back through this property, so it only adds registry writes with no reader I can point to. I'm dropping the property rather than adding a getter, because the rest of the cleanup removes members that are duplicated or unused. For example, MinimumDBVersion_internal and DATA_DUMMY are each declared in two parts of the partial class, and GUID_NULLO, CLASS_VERSION_INTERNAL, MinimumDBConfiguration_internal and REGISTRY_VALUE_ApprovalListDeletionMinutes are probably unreferenced.

Before removing TaskSwSun, I still need to search the solution for anything that assigns it, because such a caller would stop compiling. I also need to decide whether REGISTRY_VALUE_TaskSwSun and the TaskSwSun field on the task entries are now orphaned. Values already stored in the registry stay untouched. The checks afterwards are that the class builds without duplicate-member errors, and that writing the other task properties still creates the subkey and the values exactly as before.